The J33 test for the Reed House, whose island has no cart carrier, makes the house a trade office by calling the conversion directly. That skips the real path a player uses, which is pressing the office's sign. The test should convert the house through its own sign. It should also confirm that the office's table, paper, chest and clerk pieces appear after the upgrades are bought, so regressions in that path are caught.

Right now the test buys the Reed House pledge and then asserts that Office.Convert(reed) returns true. After that it buys the Treasury, Clerk and Cart upgrades and checks that a cart carrier is added for the island. Calling Convert straight from the test means nothing exercises the sign on the office site. That sign is how a player actually turns the house into an office. For the Reed House in particular it is unclear whether the sign is built and whether pressing it works. Office sites for houses with the "add" cart entry may be set up differently, so this is the case worth proving end to end.

I will move the camera to a spot near the pledge's transform and run 70 frames so the site and its parts spawn. Then I find "trade office sign" among the site's children, including inactive ones, using a small local lookup by name, and press it with the existing Press helper. I assert Office.IsOffice(reed) rather than the return value of Convert. After the upgrades and another 70 frames, I assert that each of "trade office table", "paper", "chest" and "clerk" exists, passing the part name as the failure message. The carrier, closing and save-reload checks stay as they are. I will also update the comment to say the house is converted by its own office's sign.